The cache's trimming evicts everything, including the entry a Get has just produced, whenever a single entry exceeds the limit or no limit has been set yet. That entry should stay cached, so repeated requests for one large item are not rebuilt every time.

Right now Trim keeps evicting the entry with the smallest lastAccess stamp while totalSize is greater than cacheLimit. Since cacheLimit starts at 0, any cached data pushes totalSize over it, and the loop keeps going until the cache is empty. The same happens whenever one entry alone is bigger than the configured limit. So the item a Get just stored or touched is thrown away at once, and the next Get for it misses. There is also a risk that if the size bookkeeping ever drifts, Min runs on an empty collection and throws.

I'll add a second condition to the loop so it stops once only one entry is left. That remaining entry is always the most recently accessed one, because the oldest stamp goes first. I prefer this to special-casing cacheLimit being 0, because it also covers an oversized entry under a real limit. The stamp rebasing stays as it is. I'll update the field comment to say that each Get keeps only the entry it returns until a limit is set.

Tests should check three things. With no limit set, two Gets of the same key should give a hit, and Gets of two different keys should leave only the later one cached. An entry larger than a real limit should survive its own Get.